Buying goods at the market caps the purchase far too low. The amount you can spend is limited as if your silver had already been converted into goods, so a player with modest silver can barely buy anything. With only 10 silver, for example, buying grain is blocked entirely even though 10 silver should buy 200 grain at the current price. All six buy rows (grain, iron, stone, cloth, leather, wood) behave the same way. The limit should be the silver the player actually has, together with the market's remaining stock, so purchases match what the player can afford.

Each buy row in the market tab works with three values. rate_N is computed as sale_temp_N * (2 - Price_Value) and cast to int. num_N is the figure the player adjusts. Value_N is num_N * rate_N and is what label_setNum_N displays. The expected tip "成功买入 300 粮 / / 花费 15 银两" makes the meaning clear: num_N is silver spent, rate_N is goods per silver, and Value_N is the quantity of goods received. At that price the rate is 20 grain per silver.

With those units, the current clamp on num_N is wrong. The inner Mathf.Clamp uses Game.Gold / rate_N as its upper bound for silver. That divides silver by goods-per-silver, which gives no meaningful quantity. It just shrinks the player's budget by a factor of the rate. A player with 10 silver and a rate of 20 gets a cap of 0 and cannot buy anything. Richer players also see their cap cut to a fraction of their real silver. The stock bound, Market_ValueMax_N / rate_N, is correct: it turns remaining stock, counted in goods, into the silver needed to buy all of it. So that part stays.

The fix is to bound the silver spent by Game.Gold itself and keep the stock bound as it is. The outer clamp then keeps num_N between 0 and whichever is smaller, the player's silver or the silver value of the remaining stock. One alternative is to keep the division and multiply back somewhere else. Another is to reinterpret num_N as goods, but the unit is already fixed by Value_N = num_N * rate_N and by how the tip reports silver spent. Changing that would ripple into the labels and the purchase handling. Removing the stray division is the smallest correct change, and I apply it the same way to rows 7 through 12 so the six goods stay consistent.

On edge cases: Mathf.Clamp's inner call uses 0 as its minimum, so a player with no silver still gets a cap of 0. Integer division in the stock bound still rounds down, so leftover stock smaller than one silver's worth cannot be bought. That matches today's behaviour for the stock side. The stock bound also still divides by rate_N. I leave that unchanged, but I should check whether a rate can ever truncate to 0 under extreme Price_Value. I also still need to confirm that the purchase handler deducts num_N from Game.Gold, and not Value_N. If it uses Value_N, the corrected cap would let players overspend, so that code needs a look before I rely on this.

Nothing else in this file needs to change for the cap itself. The hold-to-repeat buttons for this tab are being given a short delay before repeating in the same round of work. A quick tap then changes the value by one step instead of racing ahead, and that affects how tests drive these controls.

The tests should pin down the low-silver case that used to fail. I start a session with Gold set to 10, open the market, hold the grain increase button long enough to reach the cap, and confirm. The tip should read "成功买入 200 粮 /  / 花费 10 银两", which shows the cap is the full 10 silver and not 10 divided by the rate. The existing well-funded case should keep producing 300 grain for 15 silver and empty the grain stock to "[库存 0]". That shows the stock bound still applies when silver is plentiful.